Some helper methods in the dalmetia grid and combo-box extensions are hard to read. They keep temporary variables that only hold a result or a copied argument, and they use unclear names. I want them tidied up without any change in behaviour, so the code is easier to maintain.

The method that collects checked values from a CheckedComboBoxEdit builds a LINQ chain. The chain keeps items that are checked and have a non-null Value, casts each value to MyCheckedComboItem, then reference-casts it to T. The result goes into a local list named targetlist and is returned on the next line. The local adds nothing, so I return the chain directly. The sibling helpers do the same kind of thing: they copy parameters into oddly named locals before capturing them in event handlers, and those copies can go too.

The result must not change. The null-valued marker row is still skipped. A value that is not a MyCheckedComboItem still makes Cast throw. The result is still materialised with ToList, so callers get the same List<T>. A test should check that only checked, non-null items come back, in order. It should also check that a non-MyCheckedComboItem value still throws InvalidCastException.